The object manager, opened from the settings dialog, only displays a company's user tables, their fields and the user-defined objects. There is no way to take a set of those definitions out of one company and bring them into another. Administrators want to tick the tables, system-table fields and objects they care about and save them as a data definition file, the same XML a plugin ships. Applying that file to a fresh company should recreate exactly those tables, fields and objects, and nothing more. The test should cover this whole round trip, not just the listing.

The current test opens the object manager through the settings dialog with "close E999_5", "menu E999_5" and "press E999_5 objmang". It waits for a visible Main form, reads the first ListBox on that form's own thread, closes the window, and asserts that "@B1FCONFIG" and "@B1FTRANS" are among the entries. That only proves the window lists tables. The window is changing. It becomes a CheckedListBox filled from an EvbetixObjectDefinition, with user tables, system tables that carry user fields, and user objects, and it gets a "Speichern" button that writes the checked entries as a definition file. The old assertions no longer fit: the entries are now displayed as "B1FCONFIG - Configuration B1Framework" and are no longer raw table names.

The listing alone is not what matters. What matters is that the saved file, run through ObjectManager.UpdateDatadefinition, reproduces the source definitions. So I replace the test with one that goes through the whole path. It checks a mix of entries: "TSTPART - Test partners", "TSTHEAD - Test head", "TSTLINE - Test lines", "OCRD [SYSTEM]" and "TSTDOC - Test document". That covers plain user tables, a system table's user fields and a user-defined object. Then it answers the file dialog with a temp path using the existing AnswerFileDialog helper, clicks Speichern, joins the dialog thread, and closes the window. Everything that touches the form goes through Invoke, because the window runs modally on its own thread. I keep one assertion that the framework's own configuration table is listed, so the listing part stays covered.

The target company is a second SAPbobsCOM.Company. I point B1_COMPANY_DB at a fresh temp file, connect, and restore the variable in a finally block so a failed connect cannot leak the setting into other tests. I considered comparing the saved XML against an expected document, but that would pin down serialization details instead of the behaviour. Comparing the real metadata tables in both companies checks what users actually depend on.

To compare, I add a small Rows helper that runs a query and joins each row's fields with "|" and the rows with newlines. The same queries then run against both companies:
- OUTB rows for the TST tables.
- CUFD for the @TST tables and OCRD.
- UFD1 valid values on OCRD's fields.
- OUDO, UDO1 and UDO2 for TSTDOC.

Each source result must be non-empty, so a broken fixture cannot pass vacuously. A count of 3 on the other company's OUTB pins down "nothing else": the unchecked B1FCONFIG must not appear there. That count probably relies on the new company starting without any user tables.

One edge case affects the comparison. When a definition is updated, a number field's size is stored as 0, and creating the field then gives it the type's default size. That means sizes only match for text fields. The CUFD query therefore selects SizeID only when TypeID is 'A'. I compare sizes only where the two sides are meant to agree, rather than loosening the check everywhere.

Cleanup goes in a finally block: disconnect the other company and delete both temp files. UpdateDatadefinition needs the application by ref, so I pass m_Framework.Application through a local. Alongside this, the add-on closes an open object manager window on shutdown and on company change, since the window has its own thread. The test closes the window itself, so it does not rely on that.